Removing an IPTC keyword from an animated GIF should leave the animation intact. Today I suspect the removal path loses frames or writes some of them back smaller than the canvas. Any keyword change should touch only the metadata and keep every frame at its full size. Otherwise tagging quietly damages the user's animations.

My guess is that the removal in `_tagManager.RemoveIptcKeywords` does not handle multi-frame files the way the add path does. It may read only one frame, or it may write the frames back without regard to their layout. I still need to check both methods side by side. A GIF whose second frame differs from the first by only a small patch is a likely trap. The encoder can store that frame as a partial region with an offset. If the code then treats that stored region as the frame, the frame comes back smaller than 20 by 20. The fix belongs in the removal path so that it reads and writes the whole collection and leaves the pixels alone.

The test builds exactly that case. It uses a red 20 by 20 frame and a second red frame with a 3 by 3 blue square at offset 2,2, written as animation.gif. It adds keywords "a" and "b" and asserts that the add succeeds. It then removes "a" and asserts that the removal succeeds, that only "b" is left, that the file still holds two frames, and that each frame reads back as 20 by 20.